In the fan report's sound power table, the inlet row shows the wrong A-weighted value. It displays the outlet's overall figure, so the inlet and outlet rows always show the same total. The inlet row should show the inlet's own A-weighted sound power, so the report describes the fan's inlet side correctly.

Right now the first FanSoundPowers row fills Band1 through Band8 from LWCI[0..7]. Its SoundPowerAWeighted comes from LWCO[8], the outlet array, and the comment even says so. That is why both rows show the same overall number. The inlet A-weighted value is probably at LWCI[8], the same way the outlet's sits at LWCO[8], so the fix is to read index 8 from LWCI. I could compute an A-weighted sum from the bands, but the data already carries the overall figure, and the outlet row uses it.

Reading LWCI[8] means LWCI now needs 9 entries as well, not just 8. A shorter array throws, and the existing catch drops both rows, so the comment has to say this. A test should give LWCI and LWCO distinct 9-entry arrays, ending in 88 and 98. It should then assert that the rows' A-weighted values are "88" and "98".